Nothing checks that closing the enterprise catalogue (frmSysDONVI) with its Thoát button gives control back to the windows behind it. A modal dialog that leaves them disabled would lock the user out. This needs test coverage. Separately, the tab-count assertions in the MDI close test raise xUnit analyzer warnings and should be tidied.

The settings test already opens a settings form, checks that main.txtCLICKHERE.Tag is still "CONFIG", and disposes it. It never covers the enterprise catalogue shown modally. When ShowDialog runs, WinForms disables the other open windows and re-enables them when the dialog closes. If btnTHOAT ended the dialog in some odd way, such as hiding instead of closing or throwing partway, a window behind could stay disabled. I don't know that this happens today, so I only want the test to pin it down. I show a plain Form first so a window definitely sits behind the dialog. I open frmSysDONVI through the existing Run helper, click btnTHOAT, and assert that the plain form is Enabled again. Then I dispose it so it doesn't leak into later tests.

In the MDI test, Assert.Equal(1, tabs.TabPages.Count) and Assert.Equal(0, ...) are what the xUnit analyzers flag. Assert.Single and Assert.Empty on the TabPages collection state the same expectation and give clearer failure messages. The behaviour being checked doesn't change.